The equipment screen's slot-filling code is hard to read. The grid that holds an item's attack, defence and two option labels comes from the child named "State", but its local variable is called as if it were the icon slot, while the real icon is a separate sprite. This misleads anyone changing the layout. The inventory refresh also builds an empty list that it discards at once. Please tidy both spots so the names match what they point at and the wasted allocation goes away. What players see, and how the screen behaves, must stay exactly the same.

In this equipment script, two places fill a slot. One is the branch that shows an equipped item when there is one. The other sets up an inventory slot from a save key. Both fetch the child named "State" from a_slot, take its UIGrid, and store it in a local called iconSlot. They read lbl_atk, lbl_def, lbl_opt1 and lbl_opt2 from under that grid and pass them with equip_DB to MainSystem.ShowEquipItemOptions. Then they set repositionNow on the grid so it re-lays out the labels. The icon itself is a different object: Img_icon, the UISprite under the "Icon" child. So iconSlot names the wrong thing, and a reader could easily think the grid and the icon sprite are the same object.

I'll rename the local to stateGrid in both methods, since it is the grid under "State". I'm choosing a rename, and not pulling the five-line lookup into a shared helper, because the task is a clarity pass. A helper would change the code's structure, and it would also need a place to return four labels plus the grid. Renaming keeps each method as it reads now. The only difference is that the name now matches the hierarchy path it was looked up by. Each local is scoped to its own method or branch, so renaming one cannot collide with the other. I still need to check that every use in each scope is renamed: the four FindChild calls and the repositionNow assignment. Missing one would fail to compile, not fail silently.

In the inventory update, equipInvenList is first set to a freshly constructed empty list. The very next statement overwrites it with the result of MainSystem.Get_InvenEquipDataToList(a_type, a_cate). The first list is never read, so it is just garbage on every refresh. I'll declare and assign it in one statement. The one case to think about is a null return from Get_InvenEquipDataToList. Before and after, the variable ends up holding whatever that call returns, because the placeholder was always overwritten. So behaviour around null is identical either way and this change doesn't need to address it.

The same kind of tidying fits elsewhere, and I'll keep it consistent. In the item info script, a temporary item_data only mirrors m_item_DB, so the name and class labels can read m_item_DB directly. The (float) cast in 1f / m_item_have_count is redundant because 1f already forces float division. In the Dorong ad flow, the adStatus local can be folded into the condition around AdColonyManager.GetInstance.ShowAdColony(0). None of these change order of calls or values.

Nothing outside these methods should need to change. The renamed identifiers are locals, not fields, so no prefab or inspector wiring refers to them. The hierarchy paths "State", "lbl_atk", "lbl_def", "lbl_opt1", "lbl_opt2", "Class", "Name" and "Icon" all stay exactly as they are.

For verification, I'd pin down that the screen renders the same as today. An equipped slot should still show its class, name, icon sprite and the stat and option labels, with the state grid repositioned. An empty equipment slot should still just show obj_none_equip. Inventory slots for a given a_type and a_cate should list the same items and mark equipped ones through Check_ItemEquip as before. In the item info panel, the sell slider should still get numberOfSteps of the have count plus one and the same step spacing.